When an officer assigns a boot/tow record to a lot and the server refuses (for example, the lot is full) or the call fails because there is no network, the assign-space window has no graceful way to handle it. Nothing tells the officer what went wrong. Instead, a failed assignment should leave the window open with the chosen lot still selectable, show the officer a short localized message saying the space could not be set, and leave the screen not busy, so they can retry or pick another lot.

Today the assign-space command works like this. When a lot is selected, it awaits SetSpaceAssignmentsWithHttpMessagesAsync on the boot/tow API and copies response.Body.BtrSpace into the _assignSpaceMessage it was opened with. It then sends that message back through MessagingCenter under "AssignSpace", clears IsBusy and hides the window. With no lot selected it only clears the busy flag. Nothing guards the API call. A refused request or a network failure throws out of the command handler, and the officer gets no feedback. It is probably an async handler behind a Command, so an unhandled exception there can end up anywhere.

I want to wrap the call, the message send and the hide in one try. On failure, the catch skips sending and hiding, so the window stays open and the caller never receives a half-filled message. Execution then falls through to the existing IsBusy = false after the if block, so the busy flag is still cleared without duplicating it. I catch Exception broadly rather than an HTTP-specific type because "no network" and "server refused" surface as different exception types, and both should be handled the same way from the officer's point of view.

For the feedback I use the app's notification service toast rather than a modal alert. A toast doesn't block the window the officer needs to keep using. That means taking an INotificationService in the AssignSpaceViewModel constructor and storing it in a field. Whatever constructs or registers this view model needs a look so that it supplies the service, probably through the container. The message text is a new localized string, TowSpaceSetError, in AppResources, so the resources file and any translations must gain that entry, along with the Localization using.

A test should fake the API to throw and then check four things: the toast is shown with that resource string, no "AssignSpace" message is sent, the window is not hidden, and IsBusy ends false. A second case should confirm that the successful path still writes the returned space into the message, sends it and hides the window.